The OnLine and OnPolyline wrapper classes put a cast in front of nearly every call into Module1: (bool) on methods such as IsValid, Create, GetBoundingBox, InPlane, Transform, Rotate and Translate, and (int) on IntersectSurface, Clean, PointCount and SegmentCount. The casts add noise to a long run of repetitive methods and hide what the native calls actually return. The wanted outcome is wrapper code without casts that do nothing. Every public method keeps its signature, its return value and its exceptions, so callers see no difference.

Each wrapper method in OnLine follows the same shape. It checks the mutable pointer where the operation needs one and throws ConstException("OnLine", ...) when that pointer is null. It gathers native pointers from the arguments, calls a Module1 function, stores the result in a local rc and returns it. That local is written as bool rc = (bool) Module1.ON_Line_...(...) or int rc = (int) Module1.ON_Line_IntersectSurface(...). OnPolyline has the same pattern in CreateInscribedPolygon, IsValid, Clean, PointCount, SegmentCount, IsClosed and nearby methods.

The (bool) casts can only be identity conversions. C# has no explicit conversion from any integer type to bool, so if any of these Module1 functions returned int, the existing code would not compile. The ON_Line_* and ON_Polyline_* functions used with (bool) must therefore already return bool, and the cast does nothing. The (int) casts are less certain. An explicit int cast would also accept a long, an enum or a double, and in those cases the cast truncates or converts. Before I remove (int) from ON_Line_IntersectSurface, ON_Polyline_Clean, ON_Polyline_PointCount and ON_Polyline_SegmentCount, I still need to check their Module1 declarations. If any of them returns something wider than int, dropping the cast stops the build rather than changing behaviour silently, so the compiler will catch a mistake here.

I want to change only the cast and leave everything else alone. I could also collapse each method to a single return of the Module1 call and drop rc. That would be shorter, but it touches every method body in a second way and makes these wrappers differ from the ones I don't edit. Keeping rc, the argument lists and the null-pointer defaults keeps the edit mechanical, so a reviewer can compare any two methods at a glance. The comment in InPlane and in OnPolyline.IsValid, saying 0.0 is passed when the caller gives none, stays in place.

Nothing about overload resolution should change. ON_Line_IsFartherThan and ON_Line_Rotate each have two overloads in Module1, picked by the argument types: ON_Line* against ON_3dPoint*, and one angle against a sine–cosine pair. A cast on the result has no effect on which overload is chosen, so both stay bound as before. The ConstException guards in Create, Transform, Rotate, Translate and Clean keep their place ahead of the native call. The overloads with optional arguments still pass literal defaults: 0 for bGrowBox, 0.0 for the tolerances, and null ON_Xform or ON_Interval pointers.

The same cleanup applies to OnPolyline, and I'll do both files together so the two classes stay alike. Other wrapper classes probably use the same cast pattern. Those deserve a look before I call the job done, but they don't have to change at the same time, because no behaviour depends on them.

Tests should confirm that behaviour is unchanged, not test the edit itself. A line with distinct endpoints should report IsValid as true, and a degenerate one as false. Translate and Transform on a mutable OnLine should return true, and on a const instance they should still throw ConstException. IntersectSurface against a simple plane surface should return the same intersection count as before. On the polyline side, PointCount, SegmentCount and Clean on a polyline with a duplicated vertex should return the expected counts. Most of the protection comes from a clean build, since a wrong return-type assumption appears there first.